When a registrant has no debtor yet, clicking the button to change the debtor on the registrant maintenance screen should open the debtor form already filled from that registrant. The debtor number should equal the registrant ID, the name should be built from initials and surname, and the address should come from the registrant's postal details. Today the form probably opens without those values. After saving, the new debtor must exist with the registrant's city and status 200, be linked to the registrant, and show on the registrant screen, without a manual refresh.

The debtor maintenance form decides in its Shown handler whether it is editing an existing debtor. It currently checks `pubKeyValueInt > -1` and, if true, calls `TorroroAVDebiteurenDossier.LaadDataToForm` with `pubKeyValueIntString`. When the registrant screen opens the form for a brand-new debtor, it probably leaves the integer key at a default that passes that test while the string key is empty. The form then tries to load a debtor for an empty key and probably overwrites the fields the caller already filled from the registrant. The string key is what actually gets passed to the loader, so I base the check on it: load only when `pubKeyValueIntString != ""`. I prefer this to forcing callers to set the integer to -1, because every other caller that opens the form would have to be kept in line, and the two keys could drift apart again. I still need to check the other callers of this form to confirm they always set the string key when they mean "edit existing".

The registrant side has to prefill the number, the name (initials plus surname), the address (street plus house number), city and postcode. After a save it has to write the debtor number back into `DebiteurAV` and into `tbRegCode`. I need to confirm that this path already exists in the registrant form and adjust it if not.

The test should pin the whole round trip. It seeds registrant 5100 with no debtor and an empty company name, opens the maintenance form, and clicks `knWijzigDebiteur`. From a continuation on the UI context it catches the modal debtor form and checks `tbAVDebSUB_NR`, `tbAVDebACCT_NAME` and `tbAVDebADDRESS1` before pressing save. If an assertion fails, it closes the dialog first so the modal loop does not hang the run. Afterwards it checks in the database that the registrant links to '5100', that exactly one debtor row exists with city Ede and status 200, and that the registrant screen shows the new code.